When a row has a geometry but a NULL POSITION_GMLID, loading it can drop the geometry: assigning null to the id property discards the whole shared position wrapper. A null id should clear only the id, and the geometry should survive whatever order the columns are assigned in.

Right now the positionGmlId setter builds the position wrapper when given a non-null value and sets its GmlId. When given null, it sets position itself to null. That wrapper is shared with _dbGeom_position, so if the geometry column is applied first and the id column is NULL, the geometry is lost. The doc comment even warns that the order of writes matters. I don't want to rely on column order. The null branch should only clear GmlId, and only if position already exists. If position is null there is nothing to clear, and creating an empty wrapper just to hold a null id would be pointless.

The same pattern probably repeats across the generated classes: the geltungsbereich and raeumlicherGeltungsbereich id setters, the ns41position one, and others. All of them need the same fix and the same updated comments. A test should load a row with a geometry and a NULL id, in both assignment orders, and check that the geometry is kept and the id reads back as null. It should also check that a null id with no existing wrapper leaves position null.